When this state exits, OnBatterToLoaded remains subscribed to the runner's batter-to-idle animation event. A later batter-to-idle event can then run it after the state is gone. Leaving the state should unsubscribe every handler that In may have added, so nothing fires against an inactive state.

Out removes OnBatterToIdle from OnBatterToIdleAnimEvent, plus the swing-check, load-swing and pitcher-substitution handlers. Its comment says plainly that OnBatterToLoaded is never removed. Judging by that comment and the name, one branch of In probably hooks OnBatterToLoaded to the same OnBatterToIdleAnimEvent, and I should check In to confirm. Whenever that branch runs, the subscription outlives the state. Each later entry into that branch adds another copy, so the handler can fire repeatedly or act on stale state.

The fix is a single unsubscribe of OnBatterToLoaded from OnBatterToIdleAnimEvent. It matches what Out already does for the other handlers: remove unconditionally, because removing a delegate that was never added does nothing. That is simpler than tracking which branch ran. The comment has to change too, since it says OnBatterToLoaded is never removed. A test should enter the state through the branch that subscribes OnBatterToLoaded, exit it, fire the batter-to-idle event, and check that the handler does not run. It should also enter and exit through the other branch and check that Out still works cleanly.